Three behaviours of the main window have no tests today. The title should read "GoGuiTool" plus a three-part version number. Choosing a new save folder should restart the automatic serial number. The preferences dialog should refuse a GoGui folder that lacks lib/gogui.jar and lib/gogui-twogtp.jar, show the invalid-location message, and accept a proper folder. These are easy to break without anyone noticing. The tests also need to answer a dialog that another scripted dialog opens. An assertion that fails inside a scripted dialog should fail the test, not get lost.

The UI tests open MainForm, drive it through reflection helpers such as Get, Call and Click, and script modal dialogs with the Dialogs helper. That helper polls Application.OpenForms on a 50 ms timer. For each new modal form, it either answers a message box with Answer or dequeues the next handler and runs it right away, inside the tick. It remembers every form it has handled in a seen set, so a form is handled only once for the life of the helper.

That design is why I can't test the GoGui location check as things stand. Clicking goguiPathButton inside the PrefForm handler opens a FolderBrowserDialog modally. Because the handler runs inside the tick, the nested dialog would probably never be answered. A common dialog shows the same form each time, so the second browse would already be in seen and be skipped. An Assert that throws inside a handler also has nowhere useful to go. So the helper has to change in three ways. It posts each handler with BeginInvoke so the tick finishes first. It drops invisible forms from seen at the start of each tick. It captures the first exception, closes the form so the modal loop unwinds, and rethrows it from Dispose.

In the test file, I extend PreferencesDialogStoresTheChoices. The PrefForm handler clicks goguiPathButton twice. The first chooser selects TempDir, which has no lib jars. The test then asserts that Messages holds exactly InvalidGoGuiLocation. The second chooser selects StubGoGui, and afterwards pref.GoGuiPath must equal it. The chooser handler receives the folder dialog, not the PrefForm. So it finds the PrefForm through Application.OpenForms to set its folderBrowserDialog.SelectedPath. The handler's lambda refers to dialogs.Messages inside the expression that builds the helper. For that, I declare the variable before the using statement so the lambda can capture it. The message is answered by the helper's automatic message-box path, so it takes no queued handler.

For the serial number, I add NewSaveFolderRestartsTheSerialNumber. It registers one engine, turns on AutoName and AutoSerialNumber, and calls SetSaveName with 3. It then picks TempDir through savePathButton. It asserts that the path box shows TempDir and the name box shows "A vs A 01". Only one engine is registered, so both sides are A. The "01" pins down that the serial restarts, not stays at 3.

For the title, I add an assertion in the reopen test that next.Text matches "GoGuiTool" followed by three dot-separated numbers. I keep it to the format, not a literal version, so release bumps don't break it. The test file also needs a System using for Action. Handler order matters: the PrefForm handler is queued first, then the two choosers in the order the browse clicks open them.